The tower script has a few local variables whose names say nothing about what they hold, which makes the attack code harder to follow. In the bubble effect setup, the scale value is called `bl`. In the cannon hit effect, a temporary copy of the prefab reference is made before it is instantiated. In the random-target attack, the chosen index is called `randomTmp`. I want these spots renamed or simplified so they read clearly. Behaviour must stay exactly the same: the same effects spawn at the same scale and position, and the same targets are picked and damaged.

Three small spots in ScrTowerCC carry local names that hide their meaning. In the bubble effect branch, the code reads `DF.pDt.DataTrAttRG[0]`, casts it to float, and applies it uniformly as the local scale of the spawned effect. The variable holding it is named `bl`. Since the value comes from the attack-range table, calling it `rangeScale` says what it is. In the cannon attack, `eff_大炮hit` is copied into `tmp_p` and then passed to Instantiate. That extra local does nothing, so I'll pass the field directly. In the random strike, `randomTmp` holds an index into `enemyManager.AllEnemys`. `randomIndex` describes it better.

This is a pure rename and inline, so I'm keeping the logic untouched. The random pick still uses `ZendaNix.Utils.GetR(0, 10)` when there are at least 10 enemies, and otherwise `GetR(0, Count)`. The range check still compares the distance against `DF.pDt.DataTrAttRG[2] + 1`. The fallback to `AllEnemys[0]` stays as it is. I'm not restructuring the repeated `Vector3.Distance` calls or the repeated lookups of `AllEnemys[randomIndex]`, even though caching them would be tidy. Doing that would widen the change beyond renaming and make it harder to confirm nothing moved.

Inlining `tmp_p` is safe because it is only a local copy of a field reference, and it is read nowhere else in that block. The hit effect is still parented to `eff_center.transform`. It is then positioned at the target enemy's x and z, with y set to 0. Every use of the renamed locals has to change together: the scale vector takes all three components from `rangeScale`, and both the distance check and the `SetHp(2, 1)` call use `randomIndex`. The compiler will catch any use I miss. These locals are not visible outside their methods, so nothing else in the project should need edits, though a quick search is cheap.

No existing test covers this MonoBehaviour, probably. A play-mode check should confirm three things. The bubble effect scale still equals the first range entry. The cannon hit effect still spawns at the enemy's ground position. A random strike still damages an in-range enemy, or falls back to the nearest one.